The class summary for the commitment payment-authorisation screen says each commitment is "to be authorised in full". That reads as a rule that partial authorisation is forbidden. The summary should instead describe what is offered, each commitment's whole remaining balance, so maintainers are not misled.

The summary explains that ActAcaoSelecaoDocumento fills grid "Compromissos" with the commitments that still have an amount to authorise. It then says each is "to be authorised in full". That wording states a constraint. From the lines I have, the accurate claim is narrower: each row is presented with its whole outstanding balance. Whether the user, ParDadosAutorizacaoPg, or ActAutorizarCompromissosSv can lower that amount is decided elsewhere, and I should look there before making any claim about it.

I will reword only that clause to "each offered for its whole balance". This describes what the grid offers and does not assert a rule about authorisation. The other statements stay as they are: frm 687, the barcode check, the "HistoricoCodigoBarras" notes kept in the activation values, and "Autorizar" sending to the server. Behaviour does not change, so there is nothing for a test to cover. I only need to confirm the comment still builds as valid XML documentation.